When a creature is held in the aim and starts shaking, it drifts away instead of jittering in place. Each frame's random offset adds onto the previous one. The shake should stay around the spot where the creature stood when it was first hit, so it doesn't wander off during a catch.

Right now the Shake case in ElfinAI copies transform.position and transform.rotation into originPosition and originRotation at the start of every frame. It then applies the random offset on top of that. So the "origin" is always last frame's jittered pose, and the offsets build up into a random walk rather than oscillating around a fixed point.

The fix is to capture the origin once, at the moment the state switches into Shake, and stop overwriting it in the Shake case. The aim-held branch already sets elfinState to Shake every frame while hitTime grows. I guard the capture with a check that the current state is not already Shake, so it runs only on entry. Releasing the aim and re-aiming leaves Shake and enters it again, which takes a fresh origin, and that is what I want.

shake_intensity and shake_decay stay as they are. Whatever ends the shake should probably restore the stored origin, and that still needs a look. A test should pin down that after many shake frames the position stays within the intensity bound of the first-hit position.